The supplier order line quote detail view model does not expose several values that the quote screens need to bind to. These are the dangerous-goods description, the hazardous flag, the ordered quantity, the item sequence number, the subtotal before and after discount, and a flag for a supplier quantity mismatch. Bindings to them cannot work today. The view model should publish each value and notify the UI when it changes, so line-level totals and warnings display and stay in sync.

SupplierOrderLineQuoteDetailViewModel ends with its Cleanup override, and the bindable members it needs for the line-level quote UI are not there. I have to expose SelectedDGDesc, IsHazardousCheck, OrderLineQuantity, ItemSequenceNumber, SubTotalBeforeDiscount, SubTotal and IsSupplierQtyMismatch as properties. Each setter raises RaisePropertyChanged with a lambda, which is the pattern the neighbouring view models use. The backing fields such as _selectedDGDesc and _subTotal probably already exist or are declared elsewhere in the class; I still need to check that their types match. OrderLineQuantity is nullable Int32, while SubTotal and SubTotalBeforeDiscount are non-nullable decimals at line level. The header-level view models in the same change use decimal? for SubTotal, so any code that aggregates line subtotals into the header needs a look.

I add the properties at the end of the class, after Cleanup. That keeps them grouped with the similar additions in the sibling view models and leaves the existing logic alone. The setters always raise the notification, even when the value is unchanged. That matches the neighbouring code and is harmless for bindings. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the stored value, including null for OrderLineQuantity. The XAML bindings and whatever computes the mismatch flag and subtotals will need updating, probably in files outside this one.